The joint wrappers, including the revolute joint's motorSpeed, motorTorque and maxMotorTorque, cast every value returned by world.fromBoxUnit to float. The properties already are float, so the casts are noise that suggests a type mismatch. They should go, consistently across the joint classes, with no change in what the properties return.

In the revolute joint, the getters for motorSpeed, motorTorque and maxMotorTorque wrap world.fromBoxUnit(...) in an explicit (float) cast. The setters pass world.toBoxUnit(value) straight into the Box2D joint with no cast. Dropping the getter casts only compiles if fromBoxUnit yields a float, since C# will not implicitly narrow a double. So before touching anything I need to confirm its return type in the world class. If it turns out to return double, the real fix is there, not in the wrappers. Assuming it is float, the cast is a no-op and removing it changes no values.

The same pattern appears in the prismatic-style joint (limits, translation, motor speed and force), the joint with maxForce, and the distance-style joint's length. I'll clean those in the same pass, because fixing only one file would leave the inconsistency in place. I'm not changing what the properties mean: motorTorque and maxMotorTorque stay aliases for MaxMotorTorque. An existing test, or a quick one, should set each property and read it back to pin down that the value is unchanged. It should also check that writing motorTorque is visible through maxMotorTorque.